The condition-category enumeration only knows open and cover conditions and their add-on variants. Stop-loss, take-profit, auto-replenish and trigger conditions have no category. Code that names categories Entry, Exit or the price/additional attribute forms has nothing to refer to. All of these need to be expressible.

Today the enum ends at OpenAddCondtion = 3, next to the open and cover entries and their additional forms. The condition templates being brought in, the Entry/Exit/StopLoss/Goal families in the condition-ID enum, need a category for stop and goal conditions. The assistant and trigger features need categories for auto-replenish and trigger conditions plus their additional forms. I'll append Stop, Goal, BackToAssistant, BackToAddAssistant, BackTrigger and BackTriggerAdditional with explicit values 4 through 9. That leaves the existing numbers untouched, so anything already stored keeps its meaning.

Other code refers to the same categories by different names. I'm adding those names as aliases (Entry, Exit, OpenPriceAttribute and the rest) with the same values as the existing members. I'm not renaming the existing members, because current callers rely on them, misspellings included. Aliases have a cost: ToString, Enum.GetValues and XML serialization may report or iterate duplicate names, so any code doing that still needs a look. A test should pin each alias equal to its original member and fix the new values 4 through 9.